The web app cannot supply its pages and services with anything that talks to the VMware vCenter hypervisor. Anything that asks for hypervisor or VMware file access fails when the app tries to build it. The app needs to provide these so hypervisor features work.

Program.cs builds the container by hand, one registration per interface. The AmServer services and most others are transient, and the progress task manager is a singleton. Nothing is registered for the hypervisor layer, so any class whose constructor takes IHypervisorService or IVmWareFileService will throw when resolved. The fix is to register VmWareVimService and VmWareFileService against those interfaces next to the AmServer ones. I use the fully qualified AM.Web.Services.Hypervisors names so the using block stays as it is and no short name can clash.

I pick transient over singleton on purpose. A vCenter session is tied to a ConnectionInfo with server, user, password and IgnoreCertificateErrors. Sharing one instance could carry a connection or credentials from one caller to the next. I still need to check how the implementations get their ConnectionInfo and whether their own dependencies are registered, or resolution will fail one level deeper. A test should resolve both interfaces from the built provider, confirm the VMware types come back, and confirm that two resolves give two distinct instances.